Toasts such as the daily goal banner and the achievement banners never leave the screen once shown. Each toast should go away on its own after its display time, so later toasts get their turn and the screen doesn't stay cluttered.

In `AchievementTaskCompletesWithItsToastAndTheFlyoutListsTheNextLevel`, a player at level 5 starts the host, waits 2 seconds, then takes the first `show`. It asserts that this first screen holds the `AchievementLevelBanner` toast with "Reach Player Level 5". That only works because toasts currently stay up indefinitely. Once toasts leave after their time, a snapshot taken after the 2-second wait probably no longer reliably catches the banner. It may be partly gone, or another toast may be in its place if toasts now queue, as the new progression test comment about the daily goal's toast suggests.

So I'll take the first `show` right at startup, before `wait 2`, and keep the taps, waits and later assertions about the flyout unchanged. I'd rather do that than lengthen toast lifetimes or weaken the assertion, because the test is about the banner appearing, not how long it stays. Whether it is really visible at time zero still needs a look. Expiry itself gets its own test: the daily goal toast is present one second after Collect and gone six seconds later.